Several tests make their own throwaway PlayerPrefs file path from the temp directory and a new GUID. They repeat the same expression that the Play harness uses for its default. I want one shared way to get a never-used prefs path, so that every test sets up isolated prefs the same way.

Right now the Play constructor falls back to Path.Combine(Path.GetTempPath(), Guid.NewGuid() + ".prefs") when no prefs path is passed. Tests that need to seed PlayerPrefs before the scene starts have to pick the path themselves. RuleTests and JobTests each copy that same expression, and RuleTests spells out System.IO in full. If the naming scheme or location ever changes, the copies can drift apart, and a test could end up sharing a file with another run.

I'll give Play a public static method that returns a fresh temp prefs path. The constructor's fallback will call it, and the tests will call it too. A static on Play fits better than a helper in each test class because Play already owns the idea of a default prefs file. In RuleTests, BombsComeAtTheBombRate… and AfterTheLastLevel… switch to it, and so does JobTests' LaunchShowsTheSavedBestScore…. JobTests then no longer needs its System.IO using. Behaviour stays the same: a GUID-named file in the temp directory. The existing tests that seed currentLevelIndex or BestScore should keep passing unchanged.